Several UI test classes each carry their own copy of the same helpers. One runs a step while answering a message box with a particular button ("OK" in the PF form tests, "Yes" for Form 3A's return file and the Form 16A delete). Another types a path into a file dialog and accepts it. The copies have already drifted: one sets DialogResult instead of clicking, and they use different intervals and different ways of walking the controls. I want the shared test harness to answer a message box with a chosen button and to fill in a file dialog. Every test class should use that one behaviour.

Today the shared Answering in the Program module closes every message box it sees. That is like the user pressing the close box, so a Yes/No question is not answered Yes. Anything other than a message box that opens modally is passed to onDialog. Tests that need a real answer have worked around this with private copies. In the PF tests, AnsweringOk polls Application.OpenForms, reads msgbox_text through reflection and clicks the button captioned "OK". AnnualReturnFileTests has an AnsweringYes that does the same with "Yes" and also fills the save dialog itself. Form16ANewTests has a third AnsweringYes that just sets DialogResult. The PF export test walks the dialog's controls inline to find the editable ComboBox, sets its Text to the path and clicks AcceptButton. ReportsAndChallanTests has its own private ChooseFile and AllControls that do the same thing.

The simplest way to unify this is an optional answer parameter on Answering. When a message box has a button whose Text equals answer, Answering clicks it; otherwise it closes the box as before. Callers that pass no answer keep today's behaviour exactly, which matters because many existing tests rely on questions not being answered Yes. I prefer clicking the button to setting DialogResult, as Form16ANewTests does, because clicking goes through the button's own handling, just as a user would. Matching on the caption text is what two of the removed copies already do, so nothing new is assumed about the message box.

The file-dialog part moves into the module as a public ChooseFile, with AllControls kept private beside it. ReportsAndChallanTests loses its private copies. Those would probably now clash with or shadow the module-level ones, so they should go. The PF export test and the Form 3A test pass Sub(d) ChooseFile(d, target) as onDialog. Form 3A used to keep its own seen set and BeginInvoke; Answering already does both for onDialog, so nothing is lost there. AnnualReturnFileTests no longer needs Imports System.Reflection or its Flags constant. In the PF tests, Flags is still used by the OnClick reflection helper, so it stays.

The existing tests are what should pin this down. The PF delete must still report "Saved date deleted succesfully!" when answered "OK" and leave EmpPFAttendanceDetails empty. The Form 3A test must still see exactly one message and write the file. The Form16A delete answered "Yes" must leave no FormNo16New row for the deductor.